When the server refuses a retention update, for example with a "server busy" fault, the retention manager quietly drops it. The caller never learns that the retention info for those files was not updated. The failure should reach the caller from Flush so the update can be retried or reported instead of being lost.

In the retention sender, the catch block around the server call already turns one specific fault into a DataIsOutOfDateException. Every other fault just sets result to false. The records still get cleared from the pending batch, so nobody finds out. A busy or refusing server therefore looks, to anyone calling Flush, just like a successful update. My fix is to rethrow the original fault in that fallback branch. Mapping it to another exception type, the way the out-of-date case does, would only wrap the server's fault as an inner exception and give callers no new information. Returning a status from Flush would probably mean changing every call site. I still need to check what the callers do with that result flag, and whether they catch FaultException or will now have to.

The test builds a RetentionManager with a fake IRetentionCommunication whose UpdateRetentionInfo always throws a FaultException carrying a busy message. It adds a single item and asserts that Flush throws that same FaultException type.